The load-test tool has three problems. Exported enemy data writes the thunder damage value under a garbled attribute name, so anything reading it looks for the wrong key. The repeat-send routine loops on the wrong variable, so it does not run the requested number of rounds. Most importantly, a response that is neither a success nor a timeout is never counted toward the batch total, so one error can stall a wave run forever. Errors should count toward batch completion, and the send count and attribute name should be correct.

Right now `CheckBatchEnd` decides a batch is over only when `_successResponseCount + _timeOutResponseCount` equals `_batchEnd`. The response handler bumps a counter and calls `CheckBatchEnd` in its existing branch, probably the success and timeout cases, but any other outcome falls through and does nothing. When the server returns an error, the total never reaches `_batchEnd`, `_batchEnded` is never set, and the run hangs. The doc comment even says that only successes and timeouts move the total.

I will add a third cumulative counter, `_failResponseCount`. It is reset alongside the other two when a run starts, incremented in a new else branch that then calls `CheckBatchEnd`, and included in the sum that is compared to `_batchEnd`. I could fold failures into the timeout counter, but that would blur the statistics the tool exists to report, so a separate counter is better. Because all three counters are cumulative and `_batchEnd` is an absolute wave count, the equality check still works across batches, and the comment needs to say that errors now count too. The field needs a declaration next to the other counters, and any summary output should probably report it. That still needs a look.

The other two fixes are small. The XML attribute should be `thunderDamage`, matching the pattern of `iceDamage` and `fireDamage`. The send loop should bound on `count`, which is probably its round-count parameter, instead of `number`. A test should check that a batch containing an error response still ends, that the counters reset between runs, that the loop sends exactly `count` rounds, and that the exported XML carries `thunderDamage`.